The code that shows scale readings, meaning weight, length, width, height and volume, does more than it needs to. In the branch that runs when earlier readings exist, it parses the current and previous dimensions into numbers that nothing ever uses. Both branches also copy each formatted value into a temporary string before putting it on the label. The goal is cleaner code that leaves every label showing exactly what it shows now, with the same comma decimal separator and units, so the display logic is easier to read and maintain.

When new readings arrive, the handler checks `prev_data`. If it is null, it formats `data[4]` as the weight and `data[0]`, `data[1]` and `data[2]` as length, width and height. It also formats `data[3]` as volume, replacing '.' with ',' and adding " кг", " см" or " м3". The else branch does the same formatting. After setting the weight, it calls `SqlUtils.parseDouble` six times to fill `msr1`..`msr3` and `msr1_prev`..`msr3_prev`. Within the lines I am changing, none of those doubles is read afterwards, so they are probably leftovers from a comparison of old and new dimensions that was never written. Both branches also route each dimension through locals `l`, `w` and `h` that are used once.

I will drop the six unused parse calls and write each label directly from the `data[i].Replace('.', ',') + unit` expression. The volume line already works this way. Before removing the parses, I need to confirm that `SqlUtils.parseDouble` has no side effects the rest of the handler depends on. If it throws on bad input, removing it changes behaviour for malformed readings: they would now be shown as raw text instead of raising an exception. I need to check whether anything relied on that failure. I could also merge the two nearly identical branches, since they now differ only in the barcode handling. I am holding off on that to keep the change small and to leave the barcode logic under its own comments untouched.

A test should feed sample data arrays, with `prev_data` both null and non-null, and check that each label's text matches what it shows today, including the comma separator and unit suffix.